The mist on/off cycle in the timer tick is written out three times, once per room channel, and the three copies differ only in which flag, counter, textboxes and on/off routines they touch. Any fix or tweak to the cycle logic has to be made in three places and can easily drift between channels. I want the per-tick cycling to live in one place that every channel uses. The behaviour must stay exactly as it is now, including the off-by-one timing where an ON time of 2 keeps mist on for 121 ticks.

Right now Timer1_Tick holds three near-identical blocks for channels 1, 2 and 3. Each one checks whether mist is on. If the countdown has reached the on-time in minutes times 60, it flips the flag off, resets the counter to 0 and calls the matching TurnMistOff routine. Otherwise it increments the counter. The off phase mirrors this using the off-time textbox and TurnMistOn. Channel 1 runs whenever rMistModeCycle1 is checked. Channels 2 and 3 also require My.Settings.Ch2Active or Ch3Active. Only the first block carries the comment explaining the 121-tick behaviour.

The duplication is the problem. The cycle itself is fine, but three copies make it easy to change one channel and forget the others. The per-channel differences come down to six things: the on flag, the counter, the on textbox, the off textbox, and the two turn-on and turn-off routines.

I'll pull the body into one private routine on the form that takes those six things as parameters. The flag and counter must be ByRef, because the routine has to write back MistOnN and MistCountDownN. I pass the textboxes themselves and read .Text inside, so the CDbl conversion happens at the same moment as before. The two actions come in as Action delegates built with AddressOf TurnMistOnN and AddressOf TurnMistOffN.

I considered passing an index and switching on it inside the routine, but that only moves the three-way branching somewhere else. A small per-channel state object would be cleaner, but it means changing the field declarations, and I'd rather keep this change to the tick handler. The mode and active checks stay at the call sites, so the gating conditions don't change. Each call becomes a single-line If.

ByRef on the fields is the subtle part. VB passes a field ByRef by reference, so updates reach MistOn1 and the others directly. That holds as long as they are plain fields rather than properties; if they were properties, VB would copy in and copy out, which still works here. This probably deserves a quick look at their declarations anyway.

The comparison stays >=, the reset stays 0, and the increment stays in the Else branch. That keeps the timing identical: mist stays on for limit+1 ticks, which is 121 for an ON time of 2. I'm moving the explanatory comment onto the new routine's doc comment so it covers all channels. Behaviour on a non-numeric textbox doesn't change either: CDbl still throws inside the existing Try.

A test should pin down that sequence. Start with mist on, counter 0 and an ON time of 2, then tick repeatedly. The turn-off action should fire exactly on the 121st call and not before, and the counter should then be 0 with the flag false. The same check should run for the off phase, and the test should confirm that each channel's state is independent of the others.